The code behind the "read devices" command no longer builds, and neither does the rest of this part of the window class. The translation lookups for the detection status text, the prog-out-jumper warning and the "Proceed ?" question do not resolve. The window passed as owner when the new device list is read does not resolve either. Other parts of the same class have the same kind of gap. This needs to build again so that device detection works as intended: a status message, a warning when a prog out jumper is set, and the list read only after the user answers Yes.

`GeräteEinlesen_Executed` shows the "Start detection of inspectors in Colorado" status line. If `ChangeDonglePositionWindow.IsDongleInProgOut(this)` reports a set jumper, it builds an eight-fragment warning, shows it in a `MessageBoxSystem4000`, and asks "Proceed ?". On Yes it calls `_deviceCommunication.Start` with `TopologieReadTyp.NewList`, `DeviceCollection` and `this`. Every translated text goes through a bare `Language._`, and `DeviceCollection` is used as if it were a member of this class. Neither resolves here. The resource accessor probably lives under the `Properties` namespace (other code uses `Properties.Language.Variante` and similar), so the bare name finds nothing, or finds the wrong thing.

I'll qualify each call as `Properties.Language._` instead of adding a using or an alias. That keeps the reference unambiguous and matches how the sibling code reaches the same resources. For `DeviceCollection`, the argument passed to `Start` is the window that owns the device windows (scan, analysis, address, features), and that is the window holding this view. So I'll add a private read-only `Window` property that returns `ParentWindow()`. It is evaluated on each access, so it always reflects the current parent and does not cache a stale reference. Whether `ParentWindow()` can return null before the view is attached still needs a look. If it can, `Start` would get a null owner.

The same class has other missing members, so it still won't compile until those are done too: the service-command handler that shows the network variant as a status message, and the FDA assignment filter on `DelegateCache`. A test should pin down three things. Answering No leaves the device list untouched. Answering Yes starts a `NewList` read with the parent window as owner. With no jumper set, the read goes ahead with no prompt, as the unchanged condition implies.